The grave-looting test only covers a grave this process owns itself. In real multiplayer a tombstone is often owned by another peer, so looting must work when the request goes to that owner and the grant comes back a few frames later. The test should cover that case.

Right now the test sets the local player ID to 101, fills the bag until one slot is left, calls Interact on the grave and checks at once that the player has 5 wood and the grave is empty. Nothing says who owns the grave's ZDO, so it is probably owned locally and the items move inside the Interact call. That never touches the request-and-grant path a remote owner needs. The chest tests now stop calling a helper that sent each request to the owner by hand. Instead they add the owner to the net's peer list and let a few engine frames deliver the traffic. I want the grave test built the same way rather than with its own one-off RPC handling.

So I add a peer, "Holder" with id 2, to _scene.Net.m_peers and set it as owner of the grave's ZDO before the interaction. The peer has to be in the list so the owner counts as a connected peer. Interact should still return true. After it I run two frames, then keep the same checks: 5 wood in the bag and 0 items in the grave, with the one-free-slot bag setup unchanged. The test should show that the loot finishes only after the owner's answer has been handled, and that nothing is lost on the way.